In the condition browsing dialog, the node browser offers category nodes as selectable results, not the condition nodes beneath them. After OK, the result should be exactly one condition node under a category, which the following cast expects. It matters because picking a category breaks that expectation.

Right now `_browseNodesForm.Browseable` is an `AECategoryConditionBrowseable` restricted through `TypeMatch` to `AECategoryBrowseNode`. Together with `MinimumLevel` 1 and `MultiSelect` false, this means the user can only confirm a category. Yet the comment says only nodes below a category should become the result. It also says the cast after OK expects a condition node at the end of the path. The type in the match set is simply the wrong one, so the selectable type contradicts both the level restriction and the cast.

The fix is to match `AEConditionBrowseNode` instead, and to correct the comment's wording from category to condition. I keep the hierarchy-aware browseable so categories still show as parents to expand. I also keep `MinimumLevel` and single selection as they are. The cast after OK probably needs no change, though I should confirm it targets `AEConditionBrowseNode`. A test should check that a category cannot be accepted. It should also check that choosing a condition under a category gives a single path ending in a condition node.